The CostDatabaseForm still refers to the application-wide names that carry the RENVEVIA prefix: the caption passed to its message boxes and the item list on its combo boxes. Those shared names are being renamed to an AFT prefix across the project, and other forms such as DatabaseManagerForm and AnnotationForm are moving at the same time. The cost database form has to follow so it keeps building and behaves as before. Every warning, question and confirmation it shows should still carry the application's name as the title. Its material selection should also work as it does today.

The cost database form uses the RENVEVIA-prefixed shared names in two ways. Most of its message boxes pass RENVEVIAAppName as the title. These include:
- the warning that a cost item for the previous material was not added;
- the three scale-table name checks (empty name, a name that EmptyString rejects, and a name that CostDB.GetScaleTableIndex already finds);
- the close-time question that offers to save a modified cost database, and the notice that changes to a read-only file will be discarded;
- the delete-table confirmation, in both the TableIsUsed wording and the plain wording;
- the two guards before inserting a diameter: the cursor must be in column 1, and there must be at least one pipe material.

The other use is in the diameter selection dialog. When "Steel - ANSI" cannot be selected, the code checks CMB_Material.RENVEVIAList.Count and falls back to index 0.

The shared members behind these names are being renamed to AFTAppName and AFTList. The same renaming also covers AFTListAdd, AFTListGetIndex, AFTListSelectedValue, ToUpperAFT and AFTDiagramAnnotation in other forms. If the old names go away, every reference in this form stops compiling. The prefix itself is just a naming convention, and I'm not reading anything more into it. The job is to line this form up with the new names.

I could keep a compatibility alias that maps the old names onto the new ones. That would leave two names for the same caption and list helper, and the other forms are dropping the old names outright rather than aliasing them. A straight rename at each call site is simpler and matches how the rest of the project is handled. Nothing else should move. The MsgBoxStyle flags, including DefaultButton2 on the delete confirmation, the message text, the Cancel and Yes handling in the close path, and the "Steel - ANSI" fallback logic all stay as they are.

The user-visible result depends on the value AFTAppName holds. If it is the same string RENVEVIAAppName held, captions look identical. If it differs, every dialog title changes, which is probably intended but I should confirm it. The list rename matters most where Count guards the fallback. The comparison must stay greater than zero so an empty material combo is never given SelectedIndex 0. That case is already blocked earlier by the NumberOfPipeMaterials check, but the guard should remain. I also need to confirm that AFTList on the combo control exposes the same Count and indexing as before, since the control class is being renamed elsewhere.

The hunks I'm touching cover only some lines of this file. I still need to search the rest of CostDatabaseForm, and its other partial class parts, for any remaining RENVEVIA identifiers, such as list helpers on other combos or grids. A leftover reference would break the build. The designer file and any shared module declaring these names need the same check, though those probably belong to the wider rename.

A test should confirm that the project builds with no RENVEVIA identifiers left in this form. Then it should check that each dialog named above still appears under the expected title, with the same buttons and default button. In particular, entering an existing scale-table name must still be rejected, and deleting a table in use must still default to No. Opening the diameter selector should pick "Steel - ANSI" when it exists and otherwise the first material. The close path should still stop when Cancel is chosen or when a save fails.